When the filmstrip window is dragged toward the bottom of the main window to dock it, the dock zone is detected in the wrong place on monitors with display scaling above 100%. The zone either never triggers or triggers far from the bottom edge, and this gets worse at higher scaling. Docking should work the same at any DPI setting. Also, a stale "inside the dock zone" state from an earlier interaction should not carry over when a new move or resize begins.

The hit-test reads the mouse position from System.Windows.Forms.Cursor.Position, which gives physical device pixels. In the maximized branch the zone is built from Screen.GetWorkingArea, which is also in device pixels, while Settings.Default.UserDefaultFilmStripHeight is subtracted from it as if it were in the same units. The other branch probably uses WPF window coordinates, which are device-independent. At 150% scaling these coordinate spaces differ by a factor of 1.5, so the mouse and the zone rectangle never line up properly.

I will normalize everything to DIPs. I get the PresentationSource for this window and use CompositionTarget.TransformFromDevice to map the cursor point. If the source or its target is null, for example before the window is connected, I fall back to Matrix.Identity, which gives the same result as the old code. I apply the same matrix to the working area with Rect.Transform before I subtract the strip height. That way the height, which is in DIPs, is applied in DIP space. I could instead convert the WPF rectangles to pixels, but the stored height and the non-maximized path are already in DIPs, so converting the two pixel-based inputs is the smaller change. Whether the non-maximized path needs any conversion of its own still needs a check.

On WM_ENTERSIZEMOVE I will also reset isInsideFilmstripZone to false when I set isSizingOrMoving. Otherwise a flag left over from the previous drag could trigger a dock without the cursor ever entering the zone. Tests should cover a 150% scaling setup where the cursor sits just above and just inside the bottom band, and a new drag that starts with the flag cleared.